The per-drive PID encoder setting of the pump reads and writes the wrong field of the PID block command, so the encoder mode neither shows nor applies correctly. It should map to its own position in the command, so configuring it changes the right value on the device.

In the PID block 1 setup loop, each per-drive parameter is created and bound to the command built from strCommandBase with a field index, then queued in m_ParameterQueue. m_PID_Blk1_Encoder, the PIDEncodeMode property, is bound at index 6. That index probably belongs to the field just before it, most likely the one m_PID_Blk1_Sin uses. If so, the encoder reads back that other value and writing it overwrites that other value. The encoder field is probably the next one in the command, index 7. I still need to check the other InitSymbol indices in this block against the device's command layout to confirm that 7 is free and correct.

The fix is only to change the index argument. The drive prefix, the audit flags and the enum type stay the same, and so does the place in the parameter queue. Nothing else should need to change unless the layout check shows another index is off too. A test should pin down that the encoder property parses and writes field 7 of the PID block 1 command for every drive i. It should also check that the field at index 6 is no longer touched when the encoder mode is set.